The audit server code reads and writes persisted configuration using bare numeric resource and attribute IDs such as 160, 215, 127, 92, 302, 231 and 291. It is impossible to tell from the code which setting each number refers to, which makes review and maintenance error-prone. A typo in one number would quietly read or overwrite the wrong setting. The calls should refer to these IDs by their symbolic names, so that intent is obvious and the code stays correct if the underlying numbering is ever regenerated. Runtime behaviour must stay exactly the same.

Today the constructor gets the general resource with GetChildResource(160) and reads the host name with GetStringAttribute(215). If the system config path exists, it reads the serial number with GetStringAttribute(127). LoadConfiguration and the apply logic then read and write the live-export settings on mExportConfig through IDs 92, 302, 231 and 291. These cover the enabled flag, server host name, port and protocol. Only the trailing comments and the surrounding property names hint at what each number means.

The problem is readability and fragility, not a functional bug. The same number, such as 291 for protocol, appears in several places: once on read and twice on write in the protocol switch. Each copy is a chance for drift. The project has Resources and Attributes enumerations, and the file already casts enum members elsewhere, for example (int)RemChannelEnum.RES_PROT_SYSLOG_UDP. The natural fix is to replace every literal with the matching member cast to int. The persistence API takes int, so the cast is needed. The ones I expect are Resources.RES_GENERAL, Attributes.ATTR_HOSTNAME, ATTR_SERIAL_NUMBER, ATTR_ATTR_ENABLED, ATTR_SERVERNAME, ATTR_PORT and ATTR_PROTOCOL.

I could define private const ints at the top of the class instead. That would only move the magic numbers, and they could fall out of sync with the shared enumerations. Changing the persistence interface to take the enum types would reach every caller in the project, which is far more than this cleanup needs. Casting at the call site keeps the change local to this file.

The main risk is that an enum member's value differs from the literal it replaces. That would silently change which attribute is read or written. Before substituting I need to confirm that RES_GENERAL is 160, ATTR_HOSTNAME is 215, ATTR_SERIAL_NUMBER is 127, ATTR_ATTR_ENABLED is 92, ATTR_SERVERNAME is 302, ATTR_PORT is 231 and ATTR_PROTOCOL is 291. The doubled prefix in ATTR_ATTR_ENABLED looks odd, but I should use the name as it exists in the enumeration rather than rename it here. I also need to check that the file already has access to the namespace holding Resources and Attributes, and add a using directive if it does not.

The string paths passed to GetChildResourceByPath stay as they are. They are path strings, not numeric IDs, so they are outside this cleanup. I should scan the rest of the file for any remaining bare numeric IDs so the conversion is complete. Nothing outside this file should need to change, since the values passed to the persistence layer are the same.

Behaviour should not change, so the existing tests should pass unmodified. Any that exist should cover loading the host name and serial number, loading the four export settings, and writing each changed setting back. A useful check is a small test asserting that each enum member's integer value equals the old literal. That pins the mapping so a future regeneration of the enumerations cannot silently redirect these reads and writes. A round-trip test that sets pending export values, applies them and reloads would also confirm that the attributes written are the same ones read.